The DeepClone method of PlainTextParameter names its new instance "obj". That says nothing about what the variable holds and makes the ordered copy steps harder to follow. Give it a descriptive name. Cloning behaviour must not change at all.

DeepClone builds a new PlainTextParameter and copies PlainText, SpecialCharacter and then IsSpecialCharacter into it, in that order. The order matters. Per the existing comments, the SpecialCharacter setter turns the flag on and shares the byte array reference rather than copying it. The later IsSpecialCharacter assignment then restores the source's real flag value. The local is called "obj", which says nothing about its role. In a method whose correctness depends on carefully ordered property sets, a name like clonedParameter makes each assignment read as "set this on the clone", and that helps the comments land.

This is purely a rename inside one method. I keep the assignment order, the shared array reference and the comments exactly as they are, and nothing outside the method changes. A test, if one is wanted, should check that a clone of a parameter whose flag is false still has IsSpecialCharacter false after cloning, and that PlainText matches the source.